The goop blobs that each of the three machines spits out all come from one shared "Goop" prefab, so a spawned blob says nothing about which machine made it. Tests and gameplay checks need to tell machine 1's goop from machine 2's or 3's by the blob itself. Separately, each mama duck's visual should stand on its own in the scene rather than hang under the mama object.

Today the scene builds a single "Goop" object with a GoopObject, Rigidbody and "Clean" sound before the machine loop, registers it as a prefab with Engine.Prefab, and every Machine uses it. Clones therefore all share one name, and the only way to group them per machine has been through a parent named "Goop of machine N", which is fragile. I'll move the goop creation inside the loop and name it "Goop " + m, so each machine gets its own prefab. Clones should then come out as "Goop m(Clone)", and the tests can find blobs by that name alone through a Blobs(machine) helper that returns the array, not a count. Having the whole array lets the cleaning test iterate the real blobs and the spawn tests assert Empty, Single or a length of 2.

In Mama, the visual is created at the same x and z as the mama but parented to its transform. I'm dropping the parent so the visual is a top-level object at x, z. I should still check whether anything else depended on the visual moving with the mama, for example when visibility toggles, and whether a parented position ends up offset. Tests should pin the per-machine blob counts, stable blob positions when outside bounds, and that the ducklings still gather (10 after teleports).